The result screen works the first time a cooking round ends, but later rounds go wrong. The success effects around the success label fail to appear, or error out, once an earlier round has played and cleaned them up. The ribbon count and the counted score also seem to carry over from the previous round instead of starting fresh. Every result sequence should behave like the first: the score counts up from zero, ribbons reflect only the current round, and the success and all-ribbons effects spawn and clean up each time.

In the success coroutine, `m_ResultSuccessFX` and `m_ResultSuccessAllRibbonsFX` are serialized references that are probably meant to be prefabs. The code instantiates each one and then assigns the clone back into the same field. When the ribbon state is at least 3, it destroys those clones after the 2.5 second wait. Once that happens, the fields no longer point at the prefabs but at destroyed instances. The next result sequence then tries to `Instantiate` a destroyed object, so the effect is lost or throws. Even without the destroy, the next round would clone a clone parented under the old label. Separately, the setup method that stores `m_DecoItem` and `m_newDecoItem` never clears `m_CountedScore` or `m_CurrentRibbonState`, so a reused component starts the next round with the previous round's values.

The fix is to keep the prefab fields untouched and hold each spawned instance in a local Transform inside the coroutine. The code then destroys those locals and leaves the fields alone. I could re-cache the prefabs in separate fields, but fields that both hold the template and the live instance are the actual mistake, and locals match the instance's lifetime, which is this one coroutine. I declare the success instance before the first branch so the all-ribbons branch can destroy it. That branch only runs when the state is at least 3, which implies the first branch already ran, so the reference isn't null there. I also reset the score and ribbon state to zero where the result sequence is set up.

For states 1 and 2 the success instance isn't destroyed inside the branches I'm touching. That cleanup, if any, still needs a look. A test should run two result sequences in a row on the same component and check three things: the prefab fields are still valid afterwards, the effects spawn both times, and the score and ribbon state start at zero on the second run.